When RunTests is called again for the same fixture while an earlier run is still going, the two runs can interfere. The earlier run can end by clearing or disposing the newer run's cancellation source, so the newer run looks finished or can no longer be cancelled. Overlapping requests for one fixture should each keep control of their own cancellation, and a finishing run should leave a newer run alone.

Today RunTests takes the `_testSuites` lock only to find the suite and cancel any current run. It then assigns a fresh CancellationTokenSource to `suite.CancellationSource` outside the lock, and the `using` block and the token read both go through that shared field. A second call can swap the field between the assignment and the `using`, and then both calls hold the same source. At the end the earlier run sets the field to null with no check, which wipes out the marker of whichever run is newest. The comment claims the new source replaces the cancelled one, but that is only true when creation and assignment happen under the lock.

My plan is to create the source inside the lock and keep it in a local `runSource`. I dispose and read the token from that local, and I clear the field only under the lock and only when it still points to `runSource`. Moving the assignment into the lock alone would not be enough, because the final unconditional null would still erase a newer run's source. A test should start two overlapping runs for one fixture, check that the first run is cancelled, and check that when the first run finishes the second run's source is still set and still cancellable.